When the room inspect panel is scrolled, several parts of it go wrong. Construction progress text, the description block, site-expansion and relocation notes drift away from the rest of the content. Buttons such as the topology actions, site expansion, upgrade, relocation and maintenance scheduling stop responding where they are drawn, because clicks land somewhere else. A button from a section that is no longer shown can also stay clickable. Scrolled content should draw and respond exactly where it appears, and only buttons that are currently visible should accept clicks.

The panel draws its sections by moving a running `y` down the body. Most sections, like the stat lines written through `DrawStatLine` with `ref y`, draw at `y` as it stands. Several other places subtract `scrollY` from `y`: the construction progress bar and its text, the description ("概述") block, the site-expansion labels, and the relocation hint lines. If the plain stat lines scroll correctly, the caller has probably already folded the scroll into `y`. Those sections then scroll twice as far as everything else, which matches the drift users see.

The buttons carry the same error, counted a second time. At draw time each button rect is stored with `scrollY` already subtracted: `_topologyBtnRect`, `_siteExpandBtnRect`, `_upgradeBtnRect`, `_nuclearScheduleBtnRect`, `_warheadScheduleBtnRect`, `_relocateBtnRect` and `_tempRelocateBtnRect`. The button is painted at that stored rect. The click handler then rebuilds the hit rectangle from the stored rect and subtracts `scrollY` again. The door buttons do this too, through `_openBtnRect` and `_closeBtnRect`. As a result the painted position is off by one scroll and the hit target is off by two. At `scrollY` of 0 nobody notices. Once the panel scrolls, clicks miss.

I will use a single coordinate convention: `y` is screen space, so draw rects and stored rects use it directly, and the click handler tests the stored rect unchanged. I could keep content-space rects and subtract only at click time, but the drawing calls already use the stored rects directly, so that would mean a second conversion at every `DrawButton` call. Dropping every extra subtraction is smaller and matches how the stat lines already behave. The `scrollY` parameter can stay in the signatures for now, because other code in these methods may still need it. I still need to check that nothing else in the file depends on the old offset. The `Rectangle` copies in the click handler become plain copies, which is harmless.

There is a second problem. The comment above the flag resets says each section sets its flag again when it draws, so a section that stops drawing loses its click target. But `_hasTopologyButton`, `_hasSiteExpandButton` and `_hasTempRelocateButton` are not in the reset list at either spot, in Update or at the start of `DrawDocked`. Once any of them becomes true it stays true. A topology, expansion or temp-relocation button from an earlier room or state keeps a live hit area. That matters most for `_topologyBtnRect`, which four different sections share through `_topologyBtnAction`. I will add these three to both reset blocks next to `_hasDoorButtons` and the others. I also need to confirm that `_hasRelocateButton` is reset somewhere, since its reset is not among the lines I am editing.

Edge cases to keep in mind. The topology button is used by the throttle, power-line repair, evacuation and purge sections, and all of them must follow the same convention or one will drift. The relocation and temp-relocation hints add `UiScale.S(2)` below `y`, and that offset stays. The height measurement, for example `MeasureCorridorContentHeight`, uses unscrolled increments, so it should not change.

Tests should cover the following. At a non-zero `scrollY`, clicking the centre of each drawn button triggers its action: upgrade, site expansion, nuclear and warhead scheduling, relocate, temp relocate, each topology action, and the open and close door buttons. Clicking a position shifted by twice the scroll does nothing. After switching to a room without a topology, expansion or temp-relocation section, a click where the old button was must not fire. Text and the progress bar should stay aligned with the stat lines while scrolling.